The virtual disk maintenance code has become hard to follow in a few places. Variable names like `cs`, `s` and a stopwatch called `defragSw` in the shrink step (where no defrag runs) mislead readers. There are needless casts, a leftover comment label, a stale parameter name in a doc comment, and one PowerShell call that builds its encoded command by hand while the rest of the file has a shared way to do it. I want these spots tidied so the code reads clearly. Nothing about progress reporting, messages, returned values or the commands sent to PowerShell may change.

This is a readability pass over `VirtualDiskMaintenance`, and the one hard rule is that behaviour stays identical. Several names and forms no longer match what the code does. In the partition shrink routine, the loop that reports elapsed time while the PowerShell process runs uses a stopwatch named `defragSw`. That name comes from the defrag stage earlier in the file. This stopwatch measures total shrink time next to `stageSw`, and the value it feeds is already called `totalElapsed`, so I rename it `totalSw`. The success branch of the same routine parses `OK:(\d+)` into `cs` and builds the suffix in `s`. I rename those to `releasedBytes` and `releasedNote`, because they hold the freed byte count and the " (… GB 할당 해제됨)" text. The value `releasedBytes` is still returned as the second item of the tuple.

Two casts do nothing and only make the reader wonder. In the defrag progress loop, `Math.Min(15.0, (double)elapsed)` already resolves to the double overload, because `elapsed` is an int and converts implicitly. In the GB formatting, `(double)cs / (1024.0 * 1024 * 1024)` divides by a double literal, so the long is promoted anyway. Dropping both casts leaves the computed numbers, and so the reported progress and the `F1`-formatted text, unchanged.

The script that lists virtual disks builds its base64 command inline with `Convert.ToBase64String(Encoding.Unicode.GetBytes(script))` and then puts it in `-EncodedCommand`. The file seems to have a `ToEncodedCommand` helper for this already. Routing this call through it removes the duplicate and the throwaway `encoded` local. I need to confirm that the helper uses UTF-16LE (`Encoding.Unicode`) exactly. PowerShell's `-EncodedCommand` expects that encoding, and any other encoding would silently break disk enumeration. I also want to check that nothing else in the file still relies on the `System.Text` import through this spot, though other uses of `Encoding` probably keep it in place.

In the disk info builder, `usedBytes` is declared before the `try` around `DriveInfo` and assigned only after it. I move the declaration to where it is assigned. This is fine as long as nothing inside the `try` or the empty `catch` touches `usedBytes`, and the compiler will confirm that. The calculation `Math.Max(0L, totalBytes - freeBytes)` is unchanged. If the `DriveInfo` lookup fails, the fallback of `totalBytes = sizeBytes` and `freeBytes = 0` still applies.

The remaining items are comments. The doc comment on `CalculateShrinkTargetSize` refers to the protected minimum as `csMin`, which matches no parameter. The method takes `minSizeBytes`, so I change the reference to `SizeMin` to match the size-min wording used elsewhere rather than the old abbreviation. The comment before the diskpart extend script says "DiskpartFallback", which reads like an identifier. The shrink routine words the same idea as "Fallback to diskpart", so I use that phrasing here too. I looked at other options, such as pulling the elapsed-time formatting into a helper or merging the two polling loops. I am not doing either, because they would touch timing and message formatting, which this pass must leave alone.

For verification, I care most about the unchanged outputs. A test should check that the shrink success message and return tuple are the same for a given `OK:<n>` output, including when n is 0 or missing and the note is empty. It should check that progress values from the defrag loop still run from 15 to a cap of 30. It should also check that the argument string passed to PowerShell for the disk listing is the same as before for the same script. That last check pins the helper's encoding choice.